Component lookups in the wave manager, and in several other UI and gameplay scripts, use the old untyped `GetComponent(typeof(...))` call followed by an explicit cast. Some scripts also add redundant casts or go through `.guiTexture` a second time. This makes the code noisy and harder to maintain. The lookups should use the generic form, and behaviour should stay the same.

In WaveManager, moving to the next wave enables the "NextWave" GUITexture, calls `RefillChecker(WaveNum-1)` on HealthRefill, and later enables WaveEndController on "UI". Each of these fetches the component with `GetComponent(typeof(X))` and casts the result. The generic `GetComponent<T>()` returns the typed component directly, so the cast adds nothing. If the component is missing, both forms return null, and the following member access fails as it does today. So the null behaviour is unchanged, and I won't add guards in a cleanup that is meant to change nothing. The `GameObject.Find` calls and the wave-index logic also stay exactly as they are.

The same pattern appears in other scripts. WaveEndController reads `Waves.Length-1` through the old form. PauseMenuController looks itself up through the old form, and ProneController and TouchButtons cast `guiTexture` to GUITexture when it is probably already that type. ShowSelectedGun and PlayerHealth call `.guiTexture.texture` on a component that is already a GUITexture, and ShowSelectedGun has a redundant `as WeaponManager`. I'll clean these up in the same pass so the codebase is consistent. There is no behaviour change to test, so compiling and a quick play-through of a wave transition and the HUD textures should be enough.